Several places in the ZRobot class hold positions in local Vector3 variables named `temp` and `temp3`. These are the targeting-focus marker placed over an enemy, the spawn point of the laser beam in the stone-case-2 branches, and the gun-fire effect position. The names say nothing about what the vectors mean, so the long, deeply nested targeting and attack code is hard to read and review. The variables should be renamed to say what each position is for. Game behaviour must not change at all: the same offsets, the same objects and the same calls.

Today the targeting logic appears in two places in ZRobot. In each place there is a branch that fires when the raycast from spwanPoint hits a collider (the later one also checks the "NormalEnemy" tag) and a fallback branch for when targetEnemy is already set. Each branch builds a Vector3 called `temp` from the enemy's x and y with z fixed at 6. It then nudges that vector by name: BOOSTER, LANDROBOT, MARINE, NINJA1, NINJA2, SKYROBOT and TERMINATOR each get their own offsets, and BOOSTER uses 0.1f in the hit branch and 0.05f in the fallback. Finally the vector is assigned to focus.transform.position. So `temp` really is the focus marker's position. Elsewhere, `temp3` starts at armJoint's position, is shifted by -1.2f on x, -0.1f on y and +0.2f on z, and is used to instantiate zolraBeam. Near the end of a firing routine, a third `temp` is spwanPoint's position plus 0.3f on z, used to place gunFireEffect.

The problem is only naming. In code this deeply nested, a reader has to trace every `temp` to its final use to learn what it stands for. The trailing "3" on `temp3` hints at numbering from an earlier version that no longer matters. I want names that describe the role: focusPosition for the targeting marker, beamPosition for the zolraBeam spawn point, and effectPosition for the gun-fire effect.

I could pull the repeated per-enemy offset chains into a helper that returns the adjusted focus position. The duplication asks for that, since the same if/else ladder appears four times. But the copies are not identical: the BOOSTER offset differs between the hit and fallback branches. A merge would need a parameter or would risk quietly unifying those values. I keep this step to a pure rename so it is trivially reviewable and behaviour-neutral. Deduplication can follow as a separate change where the BOOSTER difference gets a deliberate decision.

For edge cases, I need each new name to stay unique within its C# scope. The two `focusPosition` declarations sit in sibling if/else-if blocks, just as the two `temp` declarations did, so they do not clash. I should still check that no enclosing block already declares a `focusPosition`, `beamPosition` or `effectPosition`. The old `temp` names coexisted with `v` in the else branch and with `hit2`, `dir` and `balsterClone` nearby, and the new names do not collide with those. In the firing routine, `effectPosition` must not shadow anything declared earlier in that method. Because Vector3 is a struct, renaming the local changes nothing about copying or aliasing.

Nothing outside these methods refers to the locals, so no other file needs edits. Within the file I have to rename every use: each offset adjustment, the focus.transform.position assignment, the Instantiate argument for zolraBeam, and the one for gunFireEffect. Missing one would either fail to compile or, worse, bind to some outer variable with the old name if one exists. I'll search afterwards for any leftover `temp` or `temp3` in these regions.

A test should show identical behaviour. For each enemy name, the focus marker lands at the same position with z = 6, in both the hit and fallback branches, and BOOSTER keeps its 0.1f and 0.05f offsets. The beam still spawns at armJoint offset by (-1.2, -0.1, +0.2) and is parented to the robot. The gun-fire effect still appears 0.3 units further in z from spwanPoint, rotated by -angle. A compile with no new warnings plus a quick play-through of targeting, the stone-case-2 laser and normal firing should confirm it.